On the returns screen ("Devolução"), a user can find a finished sale and mark the quantities to return. Pressing generate then writes nothing: no return movement, no items, no payment and no credit voucher. The list also keeps showing the old quantities. Picking a period or a base in the combos by keyboard does not refresh anything either. Generate should record the full return: a header tied to the original sale, one item per marked line linked to its sold line, totals and payment, and a credit voucher when the sale was paid at once. It should then confirm the value and re-search, so the returned quantities appear.

Today the generate routine works out the return CFOP and fills fSQL up to TipoES, which is 0 when the CFOP's second digit is below 5 and 1 otherwise. Then it simply ends. Nothing is inserted, so the user marks quantities and gets no movement. The CFOP lookup is also gated on fTblAux.RecordCount > 1. A return from a single sale, the usual case, forms one CFOP/ControleMovimento group and skips the search entirely. It then relies on the configured default. I want the search to run for one group too, so the gate becomes > 0 and the configured default still takes precedence when it is not empty. The combos are wired to Click, which does not react to a selection changed by keyboard. cmbComp and cmbBase should listen to SelectedIndexChanged instead.

For the header I reopen the temp table on the lines with QtdeDev > 0 and take customer, seller, carrier and TipoCondPgto from the first marked line. The order number comes from fNumPedido and the order date from ucData. FormaPgto and StatusPedido are read from the original Movimento in the base selected in cmbBase, not in GERAL, because that is where the sale lives. If a status to check is configured, the return waits in it. Otherwise it keeps the sale's status. The origin link depends on the shape of ControleMovimento. A numeric one goes into ControleOrigem. A GUID goes into MovimentoVinculo, quoted with single quotes doubled, since the column cannot hold it. If the insert returns 0 I stop there, rather than writing orphan items.

Each marked line becomes a MovimentoItem. Quantity is QtdeDev times qtdEstocagem, falling back to 1 when that is zero, and the unit value is split the same way. The tax bases and values are scaled by QtdeDev/Qtde, with 0 when Qtde is 0, because a partial return must not carry the whole sold tax. The rated charges come from the ValorDesconto, ValorFrete, ValorSeguro, ValorOutros and ValorAcrescimo columns. The temp table has to gain the ValorFrete, ValorSeguro, ValorOutros and ValorAcrescimo columns, so its definition changes alongside. Each item also gets a MovimentoItemVinculo row with QtdVinculo. That row is what CarregarTemp sums as the quantity already returned, which makes the re-search meaningful.

After the loop I update the header totals. ValorNota is products minus discount plus freight, insurance, other charges and surcharge. A single MovimentoCondicaoPgto row carries that total. The credit voucher applies when the operation type is index 0, the sale was paid at once (TipoCondPgto 0) and a credit-voucher condition is configured. That condition then replaces FormaPgto. I could add a separate voucher counter, but FrmValeCredito already numbers vouchers as branch code plus six digits, one above the highest in that range. Following it keeps both screens in the same series.

A few related fixes go along. The search query qualifies Movimento.Data, because Data is ambiguous once joined, and it opens against cmbBase.Text. The month entries of cmbComp use the chosen month instead of always the current one. FrmDevolucaoProd validates on Leave and corrects its remaining-quantity formula.

Tests should write a finished sale the way the quick sale does (level 7, CFOP 5102), mark quantities and generate. They should check that a Movimento appears with the expected TipoES, totals and origin link. Each item should carry its link and QtdVinculo, and a partial return should get proportional taxes. A cash sale should produce the voucher with the next number. Searching again should then show the returned quantity.